The state clean-up routine is hard to follow and its comments contradict its own summary. The summary lists five steps from 1 to 5, but the inline comments run "-1", "0", "-1", "2", "3", "4" and do not match what each block does. The class doc calls the process a "repair". One parameter is named after the MCT code even though the forms folder lookup already uses the formset's MCT, and some local names are misleading or misspelled. I want the names and comments to line up with the documented steps, with no change in behaviour.

PerformCleanUp runs a fixed sequence. It clears the TTD cache for the current SKU and state abbreviation, then tries to delete the ESD download cache. If that fails it stops the updater service, retries the delete and restarts the service whatever the retry gave. Only if the cache is cleared does it uninstall the state by GUID. Then it finds the first forms folder under FormsInstallDir whose name starts with the formset's MCT plus an underscore. It deletes that folder if the uninstall succeeded, or moves it to the desktop with a timestamped backup name if the uninstall failed. The method returns the uninstall result, and false if the caches were not cleared. All of this is correct. The problem is only in how the code reads.

The inline step comments were clearly never brought in line with the summary. "step -1" appears twice for two different things, the first ESD attempt is "0", and uninstall and forms clean-up are labelled 3 and 4 while the summary calls them 4 and 5. I will number the comments 1 to 5 to match the summary: TTD cache, ESD cache, service restart, uninstall, forms folder. The stop-and-retry branch stays unnumbered because it is part of step 2. The comment "if step 1 was successfull" also points at the wrong step. I will say what the condition really guards, which is that the caches were cleared. I will also fix "uninstaling" in the summary, and change "repair" to "clean-up" in the class doc so it matches the method name.

For naming, the local sourceDircValueToBeBackedUpStep4 is hard to read and carries a step number that would go stale. It only sometimes gets backed up, because on a successful uninstall it is deleted instead. Naming it for what it holds, the state's forms directory, reads better in both branches. uninstall_succeded is misspelled and uses a style unlike the rest of the file, so it becomes uninstallSucceeded. UninstallState declares its GUID parameter as String while everything else uses string, so I will make it consistent.

The parameter stateMCTCode needs more thought. The method already takes the MCT from stateFSInfo.MCT to build the folder pattern, so a separate parameter called the "MCT code" suggests two sources for the same value. Judging by how callers produce it, the value is probably the MSI code, so I will rename it stateMSICode. Renaming a public method's parameter is not free in C#, because any caller that passes it as a named argument would stop compiling. The call in the view model's UninstallOrCleanUpState passes it by position, but I will rename that method's own parameter too so the name is consistent all the way down. Any other callers still need a check for named arguments.

One small extra fix: the file lives in namespace TTCleanStates.Utility and also has a using for that same namespace, which does nothing. I will drop it. I considered restructuring the nested ifs into early returns so the step order would be plain from the code itself. That would make a pure rename much harder to review and could change the final return path, so I am keeping the structure as it is.

Because nothing should change in behaviour, a test should pin down what already holds. The uninstall must not run when the TTD cache clean-up fails, or when the ESD cache still cannot be deleted after the retry, and in those cases the result is false. The service restart must be attempted whether or not the retry succeeded. A leftover forms folder must be deleted after a successful uninstall and moved to a desktop backup after a failed one. The return value must match the uninstall result.